When a receipt printer opens but refuses to start the document, the order print currently returns as if it printed, so nobody learns the receipt is lost. It should report the spooler error instead. Every failure path should also release the printer handle and the buffer.

Right now, after OpenPrinter succeeds, a false return from StartDocPrinter just skips the block. The handle gets closed and PrintOrder returns normally. The only throw sits on the StartPagePrinter branch, and it fires before FreeCoTaskMem, EndDocPrinter and ClosePrinter run. So that path leaks the unmanaged buffer, leaves the document open and never closes the handle. I want StartDocPrinter failure to throw a Win32Exception built from the last error, the same way the open failure and page failure already do.

I won't just add more throws. I'll wrap the body in try/finally blocks. The inner finally frees the buffer and ends the document once the document has started. The outer finally always calls ClosePrinter. Nested finallies make the cleanup order follow what actually succeeded, with no duplicated cleanup calls in each branch.

In the same spirit, the StreamWriter for the request body should move into a using block, so it is disposed even if the write throws.

The existing test covers the empty printer name with error 1801. I'll extend it so that a valid printer name whose document cannot be started also throws. It points PRINTER_SPOOL_DIR at a missing directory, which the test's spooler setup probably reads.